The enum types for AttestOnline (AOL) and Visma currently live under the one-letter namespaces `E.AOL` and `E.Visma`. A namespace called `E` says nothing about what it holds. It is easy to clash with or misread, and it makes fully qualified references like `E.AOL.AOLAttachmentTypes` look cryptic. We want these enums addressed through a descriptive root, `Enums.AOL` and `Enums.Visma`, everywhere the application and its tests use them. Behaviour must not change: the attachment-type converters, result casts and view models should keep mapping exactly as they do now.

The attachment-type converter helper in `AttestOnlineSync.Helpers` imports `E.AOL` and `E.Visma`. It also spells out the namespace in its signatures and case labels: `AttachmentVismaToAOL` takes a `VismaAttachmentTypes` and switches over `E.Visma.VismaAttachmentTypes` members. `AttachmentAOLToVisma` does the mirror over `E.AOL.AOLAttachmentTypes`. Both map DOCUMENT, PDF and SUPPLEMENTEDPDF by name and fold NA and anything unmatched into NA through `default`. Nothing in them is wrong. The only problem is the opaque `E` root, which is probably where the enum declarations themselves sit.

The plan is to move the declarations to `Enums.AOL` and `Enums.Visma` and then update every consumer. Many files only need their `using` lines swapped. Others qualify the type inline, and those qualifications have to change too: the casts in the controller, `CertifiedResponseModel.Result`, `ViewModelResultExportSuppliers`, and the supplier-invoice and certifier rows. I could drop the inline qualification in the converter, since the `using` directives already bring both enums in and the bare names don't collide. But the explicit `Enums.Visma.`/`Enums.AOL.` prefixes make clear which side each switch is on, so I'll keep the existing style and only rename the prefix. Doing the rename in one pass avoids a mixed state where half the code still points at `E`.

I need to check that nothing else in the solution defines a type or namespace called `Enums`. A collision could make `Enums.AOL` resolve differently inside `AttestOnlineSync` namespaces. I also need to check anything that refers to these types by string, such as serialization type names or reflection. That still needs a look, though the enum values and member names are untouched, so integer casts like `(Enums.AOL.AOLCertifiedResponseResults)x.Result` behave identically.

For tests, the existing xUnit suites already import the enum namespaces and only need the same `using` update. A small test is worth keeping for both converter directions. It should pin down that each named member maps to its counterpart, that NA maps to NA, and that an out-of-range value cast to either enum falls through to NA without throwing. That guards behaviour across the move.